When editing starts and no district has been picked yet, the plan's current district name is empty (Nothing), even though the current district is district 0. A selection should then preview and assign under the name "Unassigned", so the stat lists show "Unassigned" and not a blank or missing name.

Class_Initialize_Renamed gives most of Plan's fields a known start value: empty strings, zeros, and today for DateCreated. m_sCurrDistName is not among them. It keeps the type default of Nothing until something sets it, and that probably only happens when a district is picked. Before that, the current district is district 0, but its name is Nothing. So code that labels a preview or an assignment by CurrentDistrictName gets no name where "Unassigned" is expected. The simplest fix is to start m_sCurrDistName at "Unassigned" in the initializer, next to the other defaults, and to update the summary comment to match. The other choice is to special-case a missing name wherever it is read, which spreads the knowledge around. I still need to check whether anything treats an empty or Nothing name as meaning "no district chosen".

A test should start editing, select two units without picking a district, and check that the proposed stats show Unassigned with their population. It should then assign and check that the current stats show the same.